The hover handler in mouseEventScript2 and its Main method are hard to read. They are full of throwaway locals, chained assignments and unused variables when moving along z and clamping x. The code should be rewritten plainly, with exactly the same movement, colour and clamp behaviour, so it is easier to maintain.

Right now the hover handler first decreases increment by 0.0006. It then adds that to transform.position.z through a temporary num, assigns it via chained assignments into num2 and vector2, and turns the renderer blue. If x is below -3.4 it snaps x to -3.4 through vector, x, num3 and vector3. Most of those locals are never read. The behaviour is fine, but the noise hides it. I'll keep a single position copy, add increment to its z, and write it back. The clamp reuses the same local: re-read the position, set x to -3.4, write it back. The condition stays strictly less than -3.4, and z stays unbounded.

Main builds a new Vector3 from the three components of transform.position. Since Vector3 is a struct, plain assignment copies it just the same, so assigning transform.position directly is equivalent. A test should pin down that z moves by the cumulative increments over successive hovered frames. It should also check that x stays at or above -3.4, the colour turns blue, and startingPoints matches the initial position.